A smart album that was saved with no conditions comes back from disk with a null conditions list. Anything that touches the album's conditions after a load then risks a null reference. A loaded album should always have a usable, empty condition list, the same as a newly created one.

Right now the constructor and field initializers are skipped when an album is loaded, so the `conditions` field comes back null if it was persisted empty. Only `SetConditions` works around this, with a `??=` guard. `AddCondition` calls `conditions.Add` directly and would throw on such an album. The public `Conditions` property also hands out null, so any caller that enumerates it fails too. Patching each member one at a time leaves gaps. I would rather fix the state once, right after deserialization.

The class already exposes an `AfterLoad` hook that I can override as protected internal. There I'll create an empty list when `conditions` is null. Then the guard in `SetConditions` can go, and I'll update the doc comment so it describes the new behaviour. I should probably check that the base class calls `AfterLoad` on every load path. A test should round-trip an album with no conditions, then check that `Conditions` is empty rather than null and that `AddCondition` succeeds.